The MaxSuite form holds its three hosted tools in fields named mv, mv2 and mv3, and those names say nothing about which tool each one is. This makes the form, its header comments and the tests that reach these fields by name hard to read. Give the fields names that say which tool they hold, and keep the tests working.

MaxSuite keeps a MaxViewer in mv, a MaxSelector in mv2 and a MaxPilote in mv3. The constructor reads language, version and position from mv3. FormClosing calls CloseW on each page and writes the user's choices into mv3 before its CloseW. Renaming the fields to Viewer, Selector and Pilote makes all of this read for itself, and the header comments change with them. The order in FormClosing stays as it is: Viewer closes first, then the values are set on Pilote before Pilote.CloseW(), then Selector closes.

These tests reach the fields by reflection through Suite.Field, using the field names as strings. The compiler won't catch a stale name, so every literal has to be updated by hand. That covers the tab-order assertions, where page 1 is Selector and page 2 is Viewer, and the Viewer helper. The suite fixture's Page lookup and the dispose loop that stops the timer1 of the Viewer and Pilote pages also need the new names. A failed lookup would only show up at run time. The tab-order test is what confirms that each renamed field still backs the expected tab page.